The instrument configuration view model still uses the old enum member names. It compares dialog results against ValvatroDialogResult.YES, and when communication drops it logs the event as a generic error. Other parts of the codebase already use the renamed ValvatroDialogResult.Yes and the specific, uppercase EventType names. This view model needs to follow them so that it builds against the renamed enums. A lost connection should also show up in the event log as its own kind of event.

In this view model, two places show a Yes/No message box and test the result against ValvatroDialogResult.YES. The first asks whether to register the web service port for the first time. The second offers to install the required firmware version. Elsewhere, the event type members have been renamed to uppercase descriptive names such as SELF_CHECK_EXECUTED, APPLICATION_LAUNCHED and EXPERIMENT_OPENED. The dialog result now probably uses Yes, so the old member would no longer compile. I am switching both comparisons to ValvatroDialogResult.Yes, and the logic stays the same: openServer is still set to true only on a yes, and the firmware hex resource is still loaded only on a yes. I will still check that the enum really has no YES member left.

The lost-connection branch resets device temperatures, logs "Communication lost" under EventType.ERROR_EVENT, stops the server and refreshes IsConnected. Following the same naming, I am logging it as EventType.COMMUNICATION_LOST, which describes the event better than a generic error. Any filter or report that relies on this message counting as an error probably needs a look. The message text and the calls around it stay as they are. A test should check that a dropped connection writes a COMMUNICATION_LOST entry with "Communication lost", and that answering Yes opens the port and answering No does not.